In the grid layout code of CollectionView, the two private fields holding the grid dimensions are called `row` and `line`. `row` actually holds the number of cells per horizontal row, and `line` holds the number of rows. Code like `index / row` is the grid row index, which looks like a typo. The arithmetic in GetCellVisible, ResetVisibleCells and ReloadData is hard to check and easy to break when edited. I want these fields to have names that say what they count, and the comments to match. Layout and behavior must stay exactly the same.

The grid math in this class rests on two private ints. ReloadData sets the first one, `row`. It divides the usable content width by the cell pitch, so a width of 700, padding.x of 10 and a cell width of 100 gives 6. That makes it cells per row, not a row. The second one, `line`, is the row count. It comes from dividing cellsCount by `row`, rounding up, and it sizes the content height. GetCellVisible and the vertical loop in ResetVisibleCells then compute `index % row` as the column and `index / row` as the grid row. They store that result in a local called `pRow`. So the same word "row" means both a count and an index within a single expression. The doc comment on the field already says "Cells per horizontal row", which shows the name alone doesn't carry the meaning.

I'll rename `row` to `cellsPerRow` and `line` to `rowCount`. With those names, `i / cellsPerRow` reads plainly as a row index, and `rowCount * (padding.y + cellTempate.rect.height) + padding.y` reads plainly as a height. I'm leaving the locals `pCol` and `pRow` alone. Once the field stops competing with them for the same word, they are clear enough. I'm also leaving the misspelled `cellTempate` alone. It's probably a serialized field wired up in the inspector, and renaming it would risk losing that wiring. It has nothing to do with this confusion anyway. Both renamed fields are private and not serialized, so scene data doesn't depend on their names.

No behavior changes. The zero guard at the top of ResetVisibleCells now checks `cellsPerRow == 0`. It keeps its role: it skips work until ReloadData has computed the value. One thing stays as it was. The comment in ReloadData says the method returns early when the content has no width, but the condition only checks for null collections. If the width is too small, `cellsPerRow` can come out zero, and the `cellsCount / cellsPerRow` that follows would divide by zero. That is an existing weakness, not something to defend. It deserves its own fix rather than being folded into a rename. I'll just update the comment's wording to the new name.

The other things to change are the comments that mention the old names, such as the column/row explanation in the ResetVisibleCells loop and the note in ReloadData. Stale names there would undo the point of the rename. Both fields are private, so no other file can reference them. A project-wide search for `.row` or `.line` on this type should still come back empty, just to be sure.

A test should pin the arithmetic so the rename is provably behavior-neutral. With width 700, padding.x 10 and cell width 100, there should be 6 cells per row. With 20 cells that gives 4 rows, and with 100-unit cells and padding.y of 10 the content height is 450. Index 7 at 3 per row should land in column 1 of row 2. And calling ResetVisibleCells before any reload should do nothing.